The official-letter list filter breaks when the company-code fields on the filter object are null rather than empty. A null CodeCompanies or CodeCompaniesActually counts as "filled in", so the query gets a company-code condition with null parameters and the letter list comes back wrong or empty. Missing codes should simply mean no company filter.

The method builds an extra WHERE fragment from axFil.AzOfficialLetterForShowList. When both CodeCompanies and CodeCompaniesActually are set, it returns a subquery that matches combined keys of the form code--1 and code--0. When only CodeCompanies is set, it returns a narrower subquery. Both checks compare with != "", and a null string passes that test. So when a caller leaves these properties unset, the code still picks a company branch and binds @CodeCompanies and @CodeCompaniesActually from null values. Concatenating with null in SQL probably gives null, so the IN list matches nothing and filters out every row.

I'll change both conditions to !string.IsNullOrEmpty so that null and "" are handled the same way. I'm not trimming whitespace, because that would change behaviour for inputs that currently count as set. The rest of this method below the second branch, and wherever the parameters are bound, still needs a look for the same != "" pattern. Tests should cover each property being null, empty, and set, and confirm that null values give no company condition.